The search results page for images and videos breaks when a tag contains characters like an apostrophe or an ampersand. The quote ends the link's attribute early, and such characters garble the picURL or videoUrl value the next page receives. Opening the page with no search parameter also throws. Results should link to the right picture or video page whatever the tag contains, and the page should not fail on a missing parameter.

Right now printVideos and the image loop paste blob URLs straight into single-quoted href and src attributes. For images, picURL is pair.Value with its last five characters stripped, which is the "small" suffix. A tag with an apostrophe ends the attribute early, and an ampersand or hash in the URL splits or truncates the query value that picture_uploaded.aspx or video_uploaded.aspx reads back. Both methods also call ToString() on Request.QueryString["search"], which throws when the parameter is absent.

The values sit in two layers, so each needs its own encoding. Inside a query string I UrlEncode the value, then HtmlAttributeEncode the result because it lands in a quoted attribute. The img src is a whole URL, not a query value, so it only gets HtmlAttributeEncode. The video link text is already HtmlEncoded and stays that way. I drop the ToString() calls and pass the raw value. Whether blobSearch and blobSearchVideos cope with a null search still needs a look.

Encoding here is pointless if the receiving pages and redirects rebuild URLs raw. So the edit-button redirects, the video upload redirect and the picture upload redirect should UrlEncode too. The blob search should match thumbnails with EndsWith("small") rather than Contains, so a tag that itself contains "small" doesn't pull in the large image. Tests should upload a video whose tag has an apostrophe and check that decoding the href yields exactly the video URL. They should also check that a picture link carries the UrlEncoded URL, and that a tag containing "small" lists only the thumbnail.